Several fields of the mouse hit-state structure have names that do not match what they hold. isDraggingFromGroupHdr marks a hit on a group box band, and clientLocation holds a rectangle. iGLocation holds the press point, altArg holds the operation payload, and buttonKeys holds mouse buttons. Readers of the mouse and resize code are misled. The fields should get accurate names, with no change in behaviour.

Today the hit-state structure has one field that holds the client bounds of the header cell, yet it is named clientLocation. Another holds the press point in client coordinates and is called iGLocation. The payload field, altArg, holds a ViewportState, RenderInfo, LayoutInfo or RowHeaderHitInfo. isDraggingFromGroupHdr is set whenever the hit lands on a group box band, whether or not a drag follows. buttonKeys holds MouseButtons, not keys. The doc comments already say what four of these fields really are, so I rename the fields to match: isOnGroupBox, clientBounds, pressLocation, operationState and buttons. I keep the names of the other fields as they are so the change stays small.

This is a pure rename. Every use has to move with it: the reset method here, and the mouse down, move and up handlers. The header event raisers pass bounds and press point along. The column-resize code reads and adjusts pressLocation.X and derives LineX from clientBounds. Also affected are the drag-image disposal, resetColResize, IsMouseSelecting and the group-box and row-header hit testing. Other files probably use these fields too, so I need a full build to catch any I miss. Tests should pin down that nothing changes: header clicks still fire only inside the bounds, resize widths still come from the press point, drag selection still anchors, and a reset clears every field.